On the PIT-2K form, the NIP and PESEL markers next to fields 1 and 2 act as free-text boxes. They are really tick boxes that say which identifier the taxpayer gives. Users can type arbitrary text into them, and the rendered form does not show a proper checkmark in those small 10-unit-high boxes. These four markers should behave as checkboxes, as they do on the other PIT forms that are being corrected. Their positions and their sub-wizard behaviour should stay the same, so the data entered is meaningful and the printed form looks right.

In the static constructor of PIT_2K, _field_p_1_s_NIP, _field_p_1_s_Pesel, _field_p_2_s_NIP and _field_p_2_s_Pesel are all built as FieldType.GenericText. They sit just above fields 1 and 2 at y 54 and are only 10 units high, which fits a tick box, not a text line. Field 1 and field 2 do carry SetMaxLength(100), but these four have no max length at all. So the cause is simply a wrong field type. Other forms have the same "1_s:NIP"/"1_s:Pesel" pair, and those are being switched to FieldType.Checkbox too. PIT_2K should follow the same convention.

The smallest correct fix is to change only the FieldType argument to Checkbox. I keep every Position call exactly as it is and keep SetSubWizardField(true). The other forms also fix unrelated types, such as Date_yyyy for year fields and SelectKraj. I am not touching fields 3, 4 or 5 here because nothing in this form points to them being wrong: 5 is already Date_dd_mm_yyyy. One thing I would still want to check is whether NIP and Pesel should be mutually exclusive. On one other form the pair shares a tag name ("MelsarelCheck"). Here neither field has a tag name, and I am not adding grouping as part of this fix.

Other code probably still needs a look. Any serializer or XML export that reads these fields as text may now receive a boolean-style value. Saved drafts may also hold text values for these names, and those would need to load without errors. A test should pin down that all four 1_s/2_s fields report FieldType.Checkbox. It should also check that their positions and sub-wizard flag are unchanged, and that fields 1 and 2 remain GenericText with a max length of 100.